When the print-result optimisation yields a correction, that correction has to be saved with the form itself. Setting it must also count as a single undo step, so one undo brings the printer/tray calibration back to identity. Right now no test pins this down.

The setup tests already use fx.Ui to drive scenarios like auto-recognition, but none of them checks what happens after a calibration correction. I want a test that creates a new form with a page. It then calls Calibrations.SetCalibration with a CalibrationMatrix for the "PDF" printer, the "Tray" tray and the form's Format. The matrix is {1, 0, 0, 1, -4, 2}, with a translation part that is easy to spot. The test checks that GetCalibrationForPrinter gives back -4 at element 4, which shows the correction is stored on the form and not somewhere global.

Next the test calls UndoRedoManager.Undo(1) and asserts that the calibration for that same printer, tray and format is IsIdentity. This fixes two things: the change goes through the undo manager, and one undo is enough to revert it. If the stored calibration ever lands outside the undo history, or gets split into several steps, this test fails. Whether SetCalibration really records an undo step still needs a look.